Calling Initialize on a library that is already initialized should do nothing. Today it still throws away the registered debug-event handlers. When an earlier Initialize failed partway, a retry pins a new handle without releasing the old pin, so that pin leaks.

Inside the lock on _lockIsInitialized, Initialize sets _debugEvent to null before it checks _isInitialized. A second Initialize on a working instance therefore returns early, but only after silently dropping every debug subscriber. The fix is to do that reset after the early return, so it happens only when initialization really runs. Further down, _nativeThisHandle is overwritten by a fresh GCHandle.Alloc of _pinMeObj. If an earlier attempt got that far and then failed before _isInitialized was set, the old pinned handle is never freed. Checking IsAllocated and calling Free before the new Alloc covers this.

I also want to check how the failure path and any Deinitialize handle _nativeThisHandle, to make sure it is never freed twice. Tests should cover two cases. First, a debug handler registered before a repeated Initialize still fires afterwards. Second, a forced failure followed by a retry leaves exactly one pinned handle.